Smartcard responses that use the BER-TLV long-form length byte 0x81, where one following byte carries a length of 128–255, are parsed wrongly. Offsets land on the wrong bytes, so tag values and response buffers come out corrupt. Responses in this form need to decode correctly, just like short-form and larger two-byte lengths already do.

Right now the parsing decides the header size only from the decoded length value. In the outer buffer, a length of 255 or less gets ofs = 2. For inner tags, a length over 255 gets tagSize 4 and anything else falls to the other branch. The length extraction treats small lengths as a single byte at bytes[1 + ofs]. When I build the receive buffer, I allocate len + 4 only when pcbRecvBuffer exceeds 256. None of this accounts for the 0x81 prefix. A value of 128–255 written as 0x81 followed by the length byte has a three-byte header, but the code treats it as two. The length is then read from the 0x81 marker itself, and every later offset is off by one.

The fix is to check for the 0x81 byte directly at each spot. That gives ofs = 3 and tagSize = 3, and the length byte is read from one position further on. For the receive buffer, a length-based threshold can't tell the form apart, so I size it from the low bits of pbRecvBuffer[1] whenever its high bit is set. That is len + 2 + the count of length bytes. Tests should cover a response with a length just above 127 in the 0x81 form, a nested tag using 0x81, and check that short-form and 0x82 cases still decode the same as before.